This controller's Component and Experience endpoints probably fail to build. Their calls to the WebApiHelper JSON and XML response methods use argument names such as showNulls, transform and includeSchema, which likely don't match the helper's declared parameters. The endpoints should compile again and return exactly the same JSON and XML output as intended, with the same flag values.

In both the JSON and XML branches, the controller passes labelled arguments to WebApiHelper.DataTableToJsonResponse and DataTableToXmlResponse. Other controllers call the same helpers with entirely different labels: includeDerivedFields in some places, isFlatFormat and columnsToRemove in others. So the names are probably not a reliable description of the signature, and at least some of them won't resolve. I'll drop the labels and pass the values by position: false, 0, true for JSON, and "Component" or "Experience", true, false, 0 for XML. I won't guess the "right" names or add overloads to the helper. Either option would tie this file to naming that already disagrees across the codebase.

The risk is ordering. Named arguments can be written out of parameter order, and turning them into positional ones quietly reassigns the values. Before settling on this, I still need to check that the helper's parameter order really is the order written here. The sibling controllers that make the same switch should be checked for the same thing. A test should confirm that each endpoint builds and that its JSON and XML responses keep the same null handling, transform and schema inclusion as intended.